Leaving analysis mode and the Modbus write retry loop are hard to read. The teardown is split across two separate checks of the same condition, and the retry loop assigns inside an `if`, which looks like a mistyped comparison. Both should read plainly, with behaviour unchanged.

In the AnalysisMode setter, the first branch closes and clears _theObject only when analysis mode is being turned off and the object is non-null. A separate block after the if/else then restores CommunicationProtocol to _configuredProtocol under the same on-to-off condition. The result is already correct when _theObject is null, but the logic for that one transition is spread over two places. I'll merge it into a single branch: drop the null check from the condition, close through _theObject?.Close(), clear the field, and restore the protocol there. The separate trailing block then goes, and turning analysis mode on stays as it is.

In the retry loop, `if (written = _modBus.SendFc16(...))` reads like a mistyped `==`. I'll call SendFc16 in the condition and set written to true inside the success branch. The one difference is that a failed attempt no longer writes false into written. That probably doesn't matter if written starts false and the loop stops on success, but I still need to check this. A test should confirm that leaving analysis mode with no open object still restores the configured protocol, and that written ends up true only after SendFc16 succeeds.